When two text filters (or any mix of text filters, word generators, routines or migrators) share one external module, the module's library can be freed while one of them still holds an open handle on it. That one then calls into unloaded code, which can crash the engine when a session closes. Sharing a module across several objects should just work. The library should stay loaded while any handle on it is open, and be freed only once the last one closes. A regression test should cover two filters on one module.

Right now UnloadModule frees the library whenever FModuleInstance is non-zero, then zeroes the handle so a second call does nothing. The opening routine that calls OpenEDBModule hands out a handle, and the close path zeroes ModuleHandle in a finally block. Nothing records how many handles are still open on the module. So when two text filters use one module and the first is torn down, the unload probably frees the library under the second. Its later close then jumps into freed code.

I'll add an integer FOpenHandleCount on the module object. It goes up after each successful open and down in the close path's finally, next to where ModuleHandle is zeroed, so it drops even if the close raises. UnloadModule will skip FreeLibrary while the count is above zero. That keeps the existing "zero after freeing" guard against double frees. I prefer this to reference-counting inside FreeLibrary or reloading the library per handle, because the owner already has one load and one unload point. The catch is that an unload skipped for an open handle has to be repeated after the last close, or the library leaks. I still need to check that the callers invoke UnloadModule again once the count reaches zero, for example on session close or ResetReferences.

The test copies textfilter.so into the config folder and creates one module with Html and Xml filters on it. It builds a text index with FILTER TYPE COLUMN, checks that words inside tags are not indexed while the words outside are, and then closes the session explicitly. That close must release both filters' handles before the module unloads, without a crash.